On Android, the test that seeds a server device record with no player before clicking the profile picture creates that record by hand with a raw REST call. It should set up the same state through the normal device registration path, and confirm it is really there before going on.

Right now the Android test builds the record itself. It calls BaasBoxRestHelper.Instance.CreateRecord on DeviceHelper.T_Device with a dictionary holding only hwid and hwtype, then waits on a "created" flag set from the callback. That copies the record shape in the test, so it can drift from what the game really stores. The flag also only says the request succeeded, not that a usable device record exists. I'll call DeviceHelper.CreateUpdateRemoteDeviceBaasBox with the Pushwoosh hwid and nulls for the other arguments, so the record goes through the same code the game uses. I still need to check what those nulls mean for that helper.

With no callback, I'll wait on the server state instead. Devices() should return exactly one entry, and that entry should have no "fbid" key. This also catches leftover or duplicate records before the click. The existing wait afterwards then checks that "fbid" appears once the player logs in. That was the only use of Dictionary, so the System.Collections.Generic import goes.